Across the project, several expressions carry casts that do nothing, such as casting a float literal to float, an int to int, or an object to bool when the language already converts it. They make the code noisier. Remove them without changing any behaviour.

In Picker, both the stripe-painting loop and PasteTexturePasek work out the slice size as (float)(1.0f) / wybrany_material.Height. The literal is already a float, so the cast does nothing. Height is probably an int, and dividing a float literal by it already gives float division, so plain 1.0f / Height gives the same value. That covers the worked example in the comment as well: for Height 4 the slice is 0.25. The one case to keep in mind is the float literal itself. If it became 1 without the f, the result would switch to integer division and be 0, so the literal must stay a float.

The same cleanup goes on in other files. There I keep one operand cast to float in the aspect-ratio divisions, drop the redundant array and Renderer casts, let Unity objects use their implicit bool conversion, and take out the widening casts in the PNG CRC code. No new behaviour comes in, so a test only needs to confirm that rozmiar still equals 1/Height for a few heights, and that the stripe offsets stay the same.